ParameterXfmrForm keeps its own copies of the plan point-to-segment distance and single-value face colouring. Those copies already exist in RayTraceElementCreator and QuickClashOptions. The duplicates can drift apart and must be maintained twice. The form should use the one shared implementation of each, with behaviour unchanged.

RayTraceElementCreator.DistanceFromPointToLineSegment projects the point onto the segment in plan with Z ignored. When the projection parameter falls outside 0..1, it uses the nearer end point instead. The form duplicates this math inline, and it also duplicates the face colouring that QuickClashOptions.ColorElementFace does. ParameterXfmrForm can't reach either original because both are Private instance members. So I make the distance function Public Shared, which is reasonable for a general geometry helper. I make ColorElementFace Friend Shared, since it only needs assembly-wide visibility.

I keep the form's private methods as thin forwarders, so its callers don't change. That is easier than rewriting every call site. I should still check that neither original touches instance state before marking it Shared. A test should pin the documented examples: (2,3) against (0,0)-(4,0) gives 3, and (6,3) gives about 3.61. It should also cover the zero-length segment, where the form's removed comment says the nearer end point is used.